The challenge room test clears the sealed room by calling DoHit directly on each enemy with a fixed damage value. That bypasses how a player actually fights. The kill should go through the player's sword, as the other tests now do. Then the test shows that the barriers come down after a real player kill, not after a synthetic hit.

Right now the test waits 30 frames, because a new enemy takes no damage at first. It then calls enemy.DoHit(null, 100, DamageType.BASE_DEFAULT, enemy.transform.position) on every enemy in the room. There is no attacker, the damage is fixed, and none of the player's weapon path runs. So if the barrier-drop logic depended on a player-sourced kill, this test could pass or fail for the wrong reasons. GameBoot already has a StrikeDown helper that swings the player's sword at a target and asserts target.isDead. ArenaTests is switching to GameBoot.StrikeDown(gh, enemy) for the same reason. The file probably imports GameBoot statically, so I can call StrikeDown(gh, enemy) unqualified.

Inflating the damage number is not the right fix; using the shared helper is. StrikeDown also asserts each enemy actually died. That gives a clearer failure than "the barriers stayed up" if the sword never lands. The 30-frame wait has to stay, so the enemies are hittable when struck. The rest of the test stays the same: the barriers go inactive within 300 frames, SealedRoomStarted is false, and room.customData equals COMPLETED_SEALED_ROOM_IDENTIFIER.